When a force has no announcement, opening the emperor list panel puts the input's default prompt text in as the real value. On close, that text then differs from the stored empty announcement and can be saved as if the player typed it. An empty announcement should stay empty, and the prompt should only show as a placeholder.

When the panel opens, the code copies `m_ForceManager.ForceAnnoucement` into `m_inputChangeAnnoucement.value` if it is non-empty. Otherwise it assigns `m_inputChangeAnnoucement.defaultText` as the value. That is the root of the problem. The placeholder becomes real input content, so whatever compares or saves the value on close sees a change that never happened. The existing comment even describes this mismatch.

The fix is to assign `string.Empty` in the else branch. The input widget probably draws its default text by itself when the value is empty, so the placeholder still shows without being the value. I could instead make the close path treat a value equal to `defaultText` as empty. That would be a workaround, and it would wrongly discard a player who really types the prompt text. The comment gets rewritten to match.

A test should open the panel with an empty announcement and close it without editing. It should check that the announcement stays empty and no update is triggered. A non-empty announcement should still load unchanged.